When the map opens on a level that is a multiple of 30, such as level 30, it scrolls as though the player were at the start of the next loop. The map then sits higher than it does for level 29. The map should open on the loop that actually holds the current level, so the player sees their own level.

MoveItemToCurGameLevel splits GameLevel into a loop index and an in-loop index with curLevel/30 and curLevel%30. Levels run from 1, so level 30 gives loop 1 and index 0. The comment already admits this: it maps to the next loop's first item with child index -1, while the slot really sits in the previous loop's last item. That puts the scroll target in the wrong loop. I could special-case a remainder of 0 further down, but counting from level 1 removes the off-by-one in one place. I use (curLevel - 1)/30 and (curLevel - 1)%30 + 1, so the in-loop index runs from 1 to 30 and level 30 stays in loop 0. The branches that start with curLevelIndexInLoop < 9 now see values in 1..30 instead of 0..29. Those thresholds still need a check to confirm each range picks the right item and child, above all at the boundaries and at 30.

A test should open the map at level 29 and again at level 30. It should assert that Level30 under PNBMapItem4 appears no higher on screen at level 30 than at level 29, which rules out the symptom described above.